In the JWT signing helper, the local variable for the RSA key is misspelled "singingKey". That makes the code harder to read and search. It should be spelled correctly, like the other typo fixes across the SDK, with no change in behavior.

The helper builds an RSACryptoServiceProvider from RSAParameters produced by CreateRsaParameter(_derData) and wraps it in an RsaSecurityKey. That key is then passed into SigningCredentials with "RS256" for the token descriptor. The only problem is the local name "singingKey", a typo for "signingKey". Anyone searching for "signing" misses it, and it reads as a mistake next to the SigningCredentials it feeds. I'm fixing it together with similar misspellings elsewhere in the SDK, such as CreteOrAppendText, upladedCard, reqeust and resuestA.

The variable is local, so renaming its declaration and its one use in the SigningCredentials constructor covers every reference, and nothing outside the method is affected. The algorithm string, the TokenType "JOSE" and the SetDefaultTimesOnTokenCreation workaround stay exactly as they are. No new test is needed. Existing tests of token creation, if any, should still produce tokens signed the same way.